The fade effect finishes one frame late. When a fading object is set to auto-destroy after the fade duration, it can be destroyed before the fade reports completion, so the finish callback never runs. The fade should reach its target value and finish on the frame its time is reached.

At present, Update samples alpha from mElapsedTime / mTime. It adds Time.deltaTime only in the else branch, when f has not yet reached 1. So the frame whose accumulated time actually crosses mTime still draws the value from the previous frame. The fade reaches mTo and calls OnFinishEffect one frame later. If something destroys the object at _time, which is probably what the other changed code does, that extra frame never happens and the callback is lost. The existing comment describes this ordering as intentional, so it has to be rewritten as well.

I'll move the increment to the top, before sampling, and drop the else branch. Clamp01 still caps f at 1, so the last frame draws exactly mTo. A test should check that OnFinishEffect fires on the same frame that elapsed time reaches mTime, and that the first frame no longer draws mFrom exactly.